The play-mode test suites each carry their own private copy of the helper that holds the down arrow until a condition is met and then releases it. WorldTests and MissionTests both define the same digDown, line for line. If the timeout or the way the arrow is pressed and released ever changes, every copy has to be found and edited the same way, and they will drift apart. There should be one shared helper for digging downward that any test class can use. Test behaviour must not change.

Right now WorldTests and MissionTests each declare a private static digDown(Func<bool> done). Each one builds a Shell over TextWriter.Null, executes "press bottomArrow", calls GameRun.runUntil(done, 60), executes "release bottomArrow", and returns what runUntil returned. The two bodies are the same. The release runs whether or not the condition was met, so a timed-out dig does not leave the arrow held for the next assertion. Any shared version has to keep that ordering.

GameRun is already the static class these tests use for runUntil and for the readiness check on the game state and input manager, so it is the natural home. I'll add a public static digDown there with the same signature and the same 60 timeout. Inside GameRun it can call runUntil directly. GameRun probably needs usings for Shell, TextWriter and Func if it doesn't already have them. That still needs a look when I add it. A separate "input helpers" class is another option, but one method doesn't justify a new file, and the callers already import GameRun.

Next, I'll delete both private copies and point the callers at GameRun.digDown. In WorldTests those are the coal pickup, the full-backpack fuel drain and the lava damage calls. In MissionTests it's the two coal digs around the achievement popup. Removing the WorldTests copy leaves a stray blank line before consoleShows, which I'll tidy. No new test is needed, because the existing assertions already pin the behaviour: each dig must return true within the timeout and leave the same mineral counts, score, fuel and life values as before. If any of those break, the move changed something it shouldn't have.